The local variable for the "invalid file type" prompt in the wizard, the one shown when the active workbook is not saved as .xls or .xlsx, has the unclear name `ynme`. It tells a reader nothing about what the dialog is for. Give it a descriptive name so this save-check path reads clearly, and keep the dialog's text, buttons and Cancel-closes-the-wizard behaviour exactly as they are.

Right now, when the active workbook's FullName ends in neither ".xls" nor ".xlsx" (checked case-insensitively), the code builds a frmYesNoWithDontAsk called `ynme`. It sets Cancel and Save as the button captions, puts the invalid-file-type title and the save-as-Excel message on it, and hides the don't-ask checkbox. If ShowDialog returns No, the wizard closes. The name `ynme` is cryptic. I want `frmAsk`, which says that this is the form that asks the user. Other files are getting the same treatment, for example `exception1` becoming `ex`, `feild` becoming `field`, and `var` becoming `de`, so this fits the same cleanup.

The variable is local and appears only in this block: the declaration, five property assignments, and the ShowDialog call. All seven uses have to change together, or the code stops compiling. The resource keys, the order of the property settings and the DialogResult.No comparison all stay as they are, so behaviour should not change. No new test is needed. A simple check is enough: opening a non-Excel workbook should still show the Save/Cancel prompt, and pressing Cancel should still close the wizard.